The banded stiffness matrix for the beam uses a hard-coded 4 for its column count, with the meaning given only in a comment. That width should be expressed once under a clear name. Code that allocates or walks the band then agrees on it and is easier to read.

Right now m_dblMatriz_k_bb is allocated as (NumeroDeClaros + 1) * 2 rows by a literal 4 columns. The comment explains the 4 as the maximum half-band width for a beam element with two degrees of freedom per node. The number is a property of the element formulation, not of this particular allocation. Loops that assemble or solve the banded system probably use the same bound, so a bare literal here invites those places to drift apart. I'll introduce a named constant, cMaximoAnchoDeBanda, and use it for the column dimension. The value and behaviour stay the same.

I still need to look through the rest of the code for other literal 4s tied to the band width, such as assembly indices and the banded solver loops, and switch them to the constant. I must leave alone the unrelated 4 in the size of m_dblVector_k_b2, which counts coefficients per span. A test should confirm that reactions and displacements for an existing multi-span beam stay unchanged.